Several test game sessions run one after another in the same test process, and they leak state into each other. The client history from one session and the host panel's open state survive into the next. Each booted game should start clean, the way a fresh process would, so that the new lifecycle, gate and settings tests pass in any order.

Boot creates a Game, swaps Console.Out and boots a PlayerSession. Dispose shuts the session down, unpatches Harmony, resets EngineLoop and restores stdout. Some static state lives outside those resets. ClientHistory.Entries keeps whatever the previous test added. HostUI's private static IsOpen stays true if a test pressed F2 and left the panel open. The next test would then see history it never made, or toggle a panel that is already open, so "key F2" closes it instead of opening it.

I clear ClientHistory.Entries at Boot, because a new session starts with no history. I reset IsOpen to false at Dispose, because a new process starts with the host panel closed. IsOpen is non-public, so I set it through reflection and don't widen its access just for tests. That needs System.Reflection. Other static state probably needs a look too. A test should open F2, dispose the game, boot again, and check that the panel opens on the first keypress.